When a rate-me or like-me pop-up is closed on top of the game-over/rank screen, input goes back to the main camera, and the game-over screen stops responding to taps. The player is left unable to restart or use the screen's buttons. After either pop-up closes, the game-over screen should take input again.

Today GameOverRankManager only listens for GameManager.OnGameRestart. It subscribes in OnEnable and unsubscribes in OnDisable. When a rate-me or like-me pop-up closes, it hands input back to the main camera. Nothing tells the game-over screen to reclaim input, so it goes dead. GameManager already raises OnRateMeClosed and OnLikeMeClosed. I subscribe to both in the same OnEnable/OnDisable pair, which keeps the handlers from firing after the screen is disabled. Both events share one handler, which calls GameManager.SetupGameOverScreen so the screen is set up again.

That call can't happen at once. The pop-up's own close path probably returns input to the camera in the same frame, possibly after the event fires. So I start a coroutine that waits one frame and then calls SetupGameOverScreen, which needs a System.Collections import. A test should show that after either pop-up closes over the game-over screen, a tap on the screen still works, for example one that restarts the game.